The comment before the ghost-ship prompt in WorldMapScript_Tanos says only that 20 is "passed to the popup unchanged", which explains nothing about what the value is. It should say plainly what 20 means, so readers of this chat script understand the prompt call.

In the south ghost ship sequence, the chat closes and then PromptPopup.Create(20, ...) asks the player yes or no. The comment before that call says 20 goes to the popup unchanged. That restates the call and says nothing about the number. In the Breton chat script, the same PromptPopup.Create(20, ...) pattern is being described as a prompt at z 20. So the useful fact is that 20 is the popup's z position, and I want the wording here to match that script.

I'm changing only the comment and keeping it to one line. The comment that follows, on Yes enabling the node's "Battle" event and any other result cancelling, already says what it should, so I'm leaving it alone. Behaviour doesn't change and there is nothing to test. I'll just check that PromptPopup.Create really takes a z value as its first argument, which the wording in the Breton script suggests.